The instrument's additional info dictionary is still typed with the old InstrumentAdditionalInfoItem from the cache namespace. Everywhere else it now uses the shared com.TalnoNor.Trading.util.AdditionalInfoItem. This class's InstrumentAdditionalInfo property should match the interface and the other instruments so the project builds and callers see one type.

This class, in the Trading.Orders namespace, has an InstrumentAdditionalInfo getter that returns a new, empty Dictionary keyed by string. Its value type is com.TalnoNor.Trading.cache.InstrumentAdditionalInfoItem. The instrument interface and the message class are moving that dictionary to com.TalnoNor.Trading.util.AdditionalInfoItem. So are the main instrument implementation and the panel that iterates the values. Once the interface changes, this implementation no longer satisfies it, and the build breaks.

The fix is only the type. I change the return type and the type of the constructed dictionary to the util type. The getter's behaviour stays the same: it still returns a fresh empty dictionary on every call, and I'm not widening the scope to change that. I could add a using alias instead of the fully qualified name, but the neighbouring members already spell out full names, so I follow that.

I still need to look for any remaining references to the cache type elsewhere. A compile check is the real test. A small test could also assert that the property returns an empty dictionary of the util value type.